Two content components with different content types but otherwise identical data compare as equal in ContentComponentComparer.Default. A "Teaser" and a "Hero" with the same content should be treated as different. Otherwise deduplication and change detection can merge or miss components of different types.

Right now the Equals method checks reference, content (through ContentDataComparer.Default), segmentation group, display option, name and segment order. It never looks at ContentType. So two components that differ only in type are equal. I want one more check, placed right after the content comparison: an ordinal, case-sensitive comparison of ContentType. That fits how the comparer already treats strings. The header comment also needs to list content type among the compared parts.

The hash probably has to account for ContentType too, mixed in ignoring case like the other strings so it stays consistent with Equals. I still need to look at GetHashCode. I also need to check whether ContentType can be null. If it can, calling Equals on it would throw, and string.Equals with StringComparison.Ordinal would be the safer choice. The test should pin down that a "Teaser" component and a "Hero" component with nothing else set compare as unequal.